Printing a parsed SPARQL query loses grouping parentheses around additive sub-expressions. FILTER ((?g - 20) * 2 = 20) comes back as ?g - 20 * 2 = 20. Reparsing that means something else. Printed expressions should keep the original meaning so that parse-then-print round-trips correctly.

When a FunctionExpression has an infix operator, ToString joins the string forms of its arguments with that operator. It never checks precedence. An "add" or "sub" nested under "mul" gets printed bare, so the parenthesised form from the source disappears. The only existing grouping is the wrapping of "logical-or", which avoids mixing || and &&. The arithmetic case needs the same kind of care.

I'll keep the fix inside the argument-conversion delegate. If an argument is a FunctionExpression named "add" or "sub", and the current node is "mul", "div" or "sub", I wrap that argument in parentheses. Including "sub" as the parent covers a - (b + c). This wraps more than strictly needed, for example a left-hand (a + b) - c. That is still correct, only a bit noisy, and simpler than tracking argument position. A full precedence table would be more than this case needs. Multiplicative children under additive parents still print unwrapped, which is correct. The round-trip test should include a filter of the form (?g - 20) * 2 = 20.